Several boss behaviours misbehave the longer a fight runs. Gluttony's and Lust's chase should pull with the same strength every frame, but the pull seems to grow the longer they chase. Greed should make exactly one jump to another of its spots when touched during its pause, then just move with its own velocity, but it appears to jump again on later frames. A tile animator added with no timing set up can stall the frame loop instead of staying hidden. These need fixing so fights stay fair over time and an unconfigured tile cannot freeze the game.

The boss tests check only the opening moments of each behaviour. For Gluttony, the test shows the body starting at rest and gaining positive x velocity after 0.2 seconds. Lust's test is a single call to the shared ChasesAndStopsAfterATouch helper. So nothing checks whether a chase keeps the same strength after several seconds. My suspicion is that the chase force probably depends on elapsed time or on an accumulating value, so the per-frame change in velocity keeps growing. The fix belongs in the boss scripts. Here I want a check that measures one frame's change in velocity early in the chase and again later, and expects them to match to five decimal places. For Gluttony I measure again 5 seconds later. For Lust I measure after 3 seconds, which means the helper has to hand back the boss object so I can reach its Rigidbody2D. One shared static helper, PushOfOneFrame, keeps that measurement in a single place.

The Greed test touches every 40 frames over 160 frames. It works out where each landing happened by subtracting one step of velocity from the current position. That subtraction hides whether Greed moves by some other means on the frames after the touch. I want a stricter test: touch, run one frame, record where Greed landed, run three more frames, and check that the position equals the landing point plus three steps of velocity, to three decimal places. If Greed teleported again on any of those frames, the check fails. I also collect the results with ToArray before filtering. The asserts inside the Select then run for every touch, instead of being left to deferred enumeration after the filter.

Touching on every iteration costs the player health each time. In the existing numbers, four touches take the player from 100 down to 60, which suggests 10 per touch. With 90 touches I start the player at 1000 and expect 100 at the end. The visited spots should still be 0, 10, 20, 30 and 40. After the loop I let 0.8 seconds pass and check that the pause velocity still holds, and that it changes after another 0.3 seconds. How the pause timer interacts with repeated touches is something to confirm in Greed's script while fixing the extra jumps.

For the tile animator, a freshly added TileAnimator has default fields, so its total animation time is probably zero. The frame update likely loops or divides on that value and never finishes. Because a hang would block the whole test run, I run StandIn.Frame through Task.Run and require it to finish within 1000 ms. I also expect the renderer to end up disabled, since an animator with no valid timing should not show anything. That needs the System.Threading.Tasks import.

I prefer testing these invariants directly over tuning the existing frame counts. Tweaking the 40-frame interval or the measurement window would let the same bugs hide in a different place.

Fixing the chase force may change how strong Lust feels in the sample program. Its speed there moves from 0.2 to 0.5, probably to keep the demo playable, and the gameplay scripts themselves need the matching fixes. I am renaming the Greed test to say it jumps once between its spots, so the name states the stricter behaviour.